Rooms never show their ladder. Setting ShowLadder has no effect whatever value is given, and even a random ladder pick on a non-initial room ends with the regular piece visible. A room asked for a ladder should display it, and the regular piece should be hidden when it does.

Right now the ShowLadder setter ignores its value and always stores true before starting the "Assemble" coroutine. The pick for a non-initial room then overwrites showLadder with a fresh random roll, Random.Range(0, 100) > 75, so any explicit request is lost. SetLadder also hardcodes its result: it deactivates the ladder and activates the regular piece no matter what showLadder holds. Together these mean the ladder can never appear.

The setter should store the given value. The random pick should OR with showLadder, so a requested ladder survives while the roll can still add one. SetLadder should follow the flag, activating the ladder when it is set and the regular piece otherwise.

A test should build a Room with children named "LADDER" and "NORMAL", set ShowLadder to true, and let a frame pass. It should then assert that the ladder child is active and the normal child is not. I still need to check how those two children get bound to ladder and regular. The initial-room path skips the random roll, so I need to check whether it applies the flag some other way.